The repository editor fails when the objects it receives from the host are not COM wrappers. This happens with a managed implementation of the application, a test component or a rack, or with test doubles. Each cleanup call hands the object to the COM release routine, which rejects anything that is not a runtime-callable wrapper. That turns normal teardown into an exception and aborts loading or closing. Cleanup should release real COM objects as before and leave managed ones to the garbage collector. Creating the application object by its ProgID should behave consistently in both cases.

Right now every cleanup path in this form calls Marshal.ReleaseComObject directly. That covers the previously held m_testComponentContainer, each component in the action loops (external ones skipped early, the others released after their list is read or in a finally), objectRack, App, and the rackObject / frameRack / RepositoriesLoaderObject chain. The close routine also releases m_pQTFileDB, m_pFileLocator and m_testComponentContainer. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So as soon as any of these interfaces is backed by a managed object, cleanup throws instead of finishing. Several of these calls sit in finally blocks, where that exception would also hide the real outcome of the try.

The fix that fits the code is to guard each release with Marshal.IsComObject. A real COM wrapper still gets its reference dropped right away, exactly as now. A managed object is left alone and collected normally. I considered catching ArgumentException around each release instead. But that is noisier, it can swallow unrelated failures, and it is slower on the managed path. A shared helper would also work, but the calls are spread across several files with slightly different qualification (Marshal versus the fully spelled System.Runtime.InteropServices.Marshal). An inline guard keeps each site readable and the edit mechanical.

Application creation goes through Type.GetTypeFromProgID followed by Activator.CreateInstance. When the ProgID "Dorvevia.QTApplicationImpl" is not registered, the first call returns null and the second fails with an unhelpful argument-null error. I will switch to Microsoft.VisualBasic.Interaction.CreateObject with an empty server name. It resolves the ProgID and creates the instance in one step, and it reports a missing registration as a creation failure. The same construction appears in the other editor file and in a new NetUtils helper that creates the application object, so all three should read the same. This needs a reference to the Microsoft.VisualBasic assembly in each affected project, which I still have to check. The cast to QTApplicationObjLib.IQTApplication stays as it is.

There are edge cases around null. Marshal.IsComObject itself throws on null, so the existing null checks around objectRack, App, m_testComponentContainer and the close-time fields have to stay. The component releases are fine because component.IsExternal has just been read, so it cannot be null there. rackObject is released before any null test in that method, so I should look at whether it can ever be null at that point. The guard does not change that risk either way. After a guarded release the code still sets component and ActionObject to null and resets m_testComponentContainer, so no stale reference survives. The close routine does not null its fields, and that stays as it is.

The same pattern has to be applied in the other editor file. That file releases the two connection points after Unadvise, plus m_currentSelectedAction, m_ObjMgr, the rack used for pointing, and pQtApp. A grep for ReleaseComObject across the solution should turn up the rest, so no unguarded call remains that would break the managed case.

A test should run the load and close paths with managed fakes for the application, file database, component container and racks. It should check that nothing throws and that the repositories still load. Against the real registered COM server, the same paths should still release every wrapper, so the host is not kept alive after the form closes. A run with the ProgID unregistered should show that the failure is a clear creation error rather than a null argument.